The auto-merge check on these support-data entities throws a NullReferenceException whenever a changed field's stored original value is null, for example a description or external ID that was never set. Instead of deciding whether two instances can be merged, the check fails. The check should compare null originals like any other value. Two nulls count as unchanged. A null against a value, or a value against a null, counts as a conflict. The result for non-null values must stay exactly as it is today. The same fix is needed in every sibling entity class that has this pattern.

Right now the merge check loops over the dirty properties. For each one it fetches the original with GetPersistenceValue and calls Equals on that result, passing the other instance's current property value. If they differ, it returns false. The problem is that the call goes through the fetched original. When a property such as BaseDescription, ExternalID or UniqueIdentifier was persisted as null, there is no object to call Equals on, so the check throws instead of answering. Value-typed fields like Disabled or IsFallback are probably never null once boxed, but the string and reference fields can be.

My fix is to switch each comparison to the static object.Equals(original, current). It returns true when both arguments are null and false when exactly one is null. Otherwise it defers to the first argument's Equals, so non-null values, boxed value types included, behave exactly as before. I considered a null-conditional call compared to true, but that reports two nulls as a conflict, which is wrong: nothing changed. I also considered the == operator on the object-typed result, but that would compare references and break for boxed values and non-interned strings. object.Equals is the only form that keeps the current meaning and adds null handling.

The same pattern appears in the sibling entity classes in this namespace, and each one needs the same replacement across all its cases, including the FenlalioId case, which one of them labels "VortalId". One of them has an XML doc comment that currently says a null original throws. That comment needs to say that nulls are now compared too. Tests should cover four cases on at least one string field. Null original with null current allows the merge. Null original with a value blocks it. A value original with null current blocks it. Equal non-null values still allow it. A boolean field such as Disabled should also be checked to confirm that boxed comparisons are unchanged.